Several database helpers in the data-access class fail at runtime. The local max-id lookup throws when the shared connection has been closed by an earlier call. The web max-id lookups crash on empty tables, or when no row matches the given id_sede. The optionals query hands back a reader whose connection is already closed, so callers can't read the results. All of these should just work.

The local max-id helper builds a SqlCommand on the shared conn_DB and calls ExecuteReader without checking the connection state. Other methods close that connection when they finish, so this call often runs against a closed connection and throws. In the two web variants, "SELECT max(id)" always returns one row, but on an empty table, or when nothing matches the id_sede filter, that value is NULL. Read() still returns true, so GetInt32(0) then throws. The optionals method is worse: it calls ExecuteReader and then closes conn_DB straight away if the connection is open, so the reader it returns is useless.

For the local lookup, I'll reopen before querying. If conn_DB isn't Open, I rebuild it with ConnettiDB() and open it, following the pattern the class already uses for connections. For the web lookups, I add an IsDBNull(0) check next to Read(), so an empty result leaves ret at its default of 0. That fits callers that probably add one to get the next id. For the optionals reader, I can't close the connection in the method, because the caller still needs it. So I'll pass CommandBehavior.CloseConnection and drop the explicit Close. The connection then closes when the caller disposes the reader. That makes callers responsible for closing it, and they still need a look to confirm they do.

Tests should cover these cases. Max-id on an empty table, and on an id_sede with no rows, should return 0. The local max-id should succeed after some other method has closed conn_DB. The optionals reader should return rows, and closing it should close the connection.